The vendor-notify path, when the selected GSTIN vendor has no email address, still logs through the business layer's logger. GSTR-2 pieces are moving to the shared schema library, so this file should log through that library, with the same entry and behaviour.

In btnDNAANotify_Click's flow, when no email exists for the selected vendor, the code adds a message to lstErrorMsg. It then writes a "NorvaRaBL" entry through DradeVel.BL.SetLog.Log and returns "Email is not exist for selected GSTIN Vendor." Elsewhere in this move, the GSTR2 alias now points at TelsaRix.Schema.Models.GSTR2 instead of DradeVel.BL.Models.GSTR2. That suggests the schema library now owns these shared pieces and this call should follow them. I still need to check whether the business layer keeps its own SetLog at all.

I only retarget this one call to TelsaRix.Schema.SetLog.Log. The log name, the timestamped message text and the returned string stay exactly as they are. I am not adding a using directive, because the call is fully qualified and that avoids clashing with any SetLog still left in DradeVel.BL. Other callers of the old logger in the project probably need the same look. A test should pin down that the no-email branch still returns the same error text, and that the project builds against the schema library.